The SPLevel enumeration's member names are being changed to upper case: List becomes LIST, Web becomes WEB, ListItem becomes ITEM, User becomes USER. Every caller that still uses the old names will stop compiling. This analysis code's calls to RenewRow at list level have to follow the new names so the project builds again.

In this file two places renew a row at list level. One is in the branch that adds a row per SharePoint group, after recording SITEGUID plus the group ID in uniqueTableRowsIgnoringADGroups. The other is in the branch that expands an AD group name after stripping "CN=". Both call trv.RenewRow(workRowOrig, SPLevel.List). Now that SPLevel uses names like LIST and ITEM, SPLevel.List no longer resolves, so both call sites need SPLevel.LIST. Nothing else changes: RenewRow is passed the same level, and the USER, DISPLAYNAME and ADGROUP fields are filled as before.

I'm only switching references to the new member names, not adding aliases back to the old ones. That keeps the enum consistent, and it needs every caller updated together. The other analysis operations, AddUsers and the audit code need the same edit. Permission probably still needs a look too. Where level names become strings, as in workRow["LEVEL"] compared with SPLevel.LIST.ToString(), the ToString text changes. Stored or expected LEVEL values should be checked against that. A test should confirm the build and pin down the LEVEL text that rows now carry.